Two customs declaration item validation rules misbehave, and deleting an item can fail. Rule NP0090 should require exactly one C601 authorisation whenever the requested procedure is 51, or the previous procedure is 51 or 54, as its message says. Today it fires only when the requested procedure is not 51 and the previous one is 51 or 54. Rule NP0106 refers to the previous procedure under a misspelled property name, so it cannot work as meant. Deleting an item that has no goods shipment should go through quietly instead of failing while renumbering sibling items.

I start with NP0090. The rule text asks for exactly one C601 authorisation type when PE 1109001 Requested procedure is 51, when PE 11 09 002 Previous procedure is 51, or when the previous procedure is 54. The current criterion, by contrast, requires RequestedProcedure.Code != '51' and the previous code in ('51', '54'). So a declaration with requested procedure 51 is never checked. The rule only applies to the narrower case where the previous procedure matches and the requested one does not. This is an error in how the condition was written, not a design choice. The condition should read: requested code equals '51', or the previous code is in ('51', '54'). The true branch (exactly one C601 in HRAIS2I1Header.Authorisation) and the fallback of true stay as they are. So do the TargetCriteria, UsedProperties and message.

NP0106 is simpler. The criterion compares Previousprocedure.Code, but everywhere else, including this rule's own UsedProperties, the member is spelled PreviousProcedure. Criteria strings are resolved by member name at evaluation time, so the misspelled path probably does not resolve. That either raises an evaluation error on save or never matches, depending on how the criteria engine handles an unknown member. I still need to look at which. Either way, correcting the casing to PreviousProcedure is the whole fix. The authorisation filter on C517, C518, C519 and C600 and the requirement that one of the two procedures be 71 stay as written.

The third issue is in the renumbering that runs when an item is removed. It walks GoodsShipment.GoodsShipmentItem, skips this item, and assigns DeclarationGoodsItemNumber as a three-wide padded counter. The comment states that GoodsShipment must be non-null at this point. That is an assumption, not something enforced, and an item that was never attached to a shipment, or was detached first, will throw on the dereference. If there is no shipment, there are no siblings to renumber. So the right behaviour is to skip the loop entirely, not to throw or to build some substitute collection. I update the comment so it says nothing is renumbered when GoodsShipment is null, instead of stating a precondition. I keep the other caveat in the comment as it is: items already marked deleted are not filtered here, unlike in the header setter. Fixing that difference is a separate question.

I considered moving the null handling into the caller or into the property itself. But the renumbering is local to this method, and a guard right at the loop keeps the change small and obvious. The counter set up before the loop simply goes unused when the guard fails, which is harmless.

For edge cases on NP0090, I need to think about a null RequestedProcedure or PreviousProcedure. In criteria language a null reference in a comparison usually evaluates to false or null, not an exception, so the Iif should fall through to true. I should confirm that with a test, because SkipNullOrEmptyValues is false on this rule. A declaration with both procedures at 51 now has to satisfy the rule, where before it was exempt.

Tests should pin down several cases for NP0090. Requested 51 with zero C601 fails, and with exactly one passes. Previous 54 with two C601 fails. Neither procedure matching passes regardless of authorisations. For NP0106, a C600 authorisation with previous procedure 71 passes, and with neither procedure 71 it fails, without any evaluation error. Finally, deleting an item whose GoodsShipment is null must not throw, and deleting one from a shipment of three still leaves the other two numbered consecutively from 1.